On a fresh data folder the counters table starts empty, so the counters screen lists nothing and notes have no counter row to number from. The table should arrive pre-filled with the counters of the default note types and the stock counter, each at number 0 with no series. The note tests must keep their starting point: invoice counter "01" at series "A", number 41.

The note tests' setup creates counter "01" by inserting a fresh row through ImpresionTests.Alta with series "A" and number 41. Once CContadorData seeds itself on construction whenever its file is missing, "01" already exists by the time that insert runs. Inserting it again would probably be refused or leave a duplicate beside the seeded row. Either way the tests would no longer start from the invoice counter they rely on. The same kind of clash is why the counters screen test now expects the seeded list rather than rows it adds itself.

I could drop the inserts and accept the seeded zero, but these tests need series "A" and number 41. So I edit the existing row, the same way the setup already edits note type "1". I fetch "01" with BuscarPorCodigo, opening the file, then set iSerie to "A" and iNumero to 41. Next I reopen the file for writing with FileMode.Open and assert that Modificar returns no error. This relies on "01" being among the seeded codes, which the seeding covers. Keeping that assert in the setup matters: if the row is ever missing or the update fails, the setup fails on the spot instead of through confusing numbering later. The tests that depend on numbering from 41 keep their precondition unchanged.